On the manual data form, the Date Submitted box displays the value but never saves it, so any edit the user makes there is lost. It should save like the other fields. The fix must not bring back the Mono problem of an empty date being stored as 1/1/0001.

Today txtDateSubmitted is bound to DateSubmitted in mdtReadDB with DataSourceUpdateMode.Never, so typed text never reaches the row. The comment gives the reason. Mono writes every bound box back when the form validates, and an empty date comes back as 1/1/0001. The real cause is Mono's Form validating every control, not only the active one. frmHistory works around the same behaviour by forcing e.Cancel to False on closing. Columnchanged also treats Object.Equals of proposed and original as no change, so that untouched write-backs like 0.00 over 0 are ignored.

I would rather fix the cause than keep these per-box guards. The plan is to override ValidateChildren so it only calls Validate, which leaves validation to the active control as on Windows. That lets this box use a normal two-way binding. The frmHistory closing hack and the Object.Equals clause can then go. I still need to check that this form gets the same override, because otherwise the 1/1/0001 write-back returns. I also need to see what happens when a user focuses the box and leaves it empty.

A test should cover three things. Opening a row with an empty DateSubmitted and closing without touching the box must store no 1/1/0001 and flag no save. Entering a date and saving must persist it. Closing frmHistory must not be blocked.